Tests that drive the game through the launch harness can only read text output from commands such as "show". They need to reach a live component on a named scene object and call its methods, for example asking the camera's mover whether it is still scrolling. Expected results are otherwise hard to check.

The harness already has Static, which finds a type in a loaded assembly and invokes a static method by reflection. It has nothing that returns a live component instance. The new component tests need to ask the FromTo on mainCameraOwner whether it IsScrolling while a view transition runs. Text from "show" cannot answer that mid-scroll. I will add a Component(objectName, typeName) helper. It walks the enumerable that Static("UnityEngine.Engine", "SceneObjects") returns, takes the first object whose name matches, and resolves typeName across context.Assemblies. It then calls the generic GetComponent through MakeGenericMethod and returns the result as dynamic, so tests can call members freely.

Edge cases: if no object matches, the method returns null. If typeName is in no assembly, First throws, which is a clear failure in a test. Duplicate names resolve to the first object in scene order. The scene builder also flattens the camera rig so the yaw and pitch pivots are mainCameraOwner and main_camera. Tests should pin IsScrolling true halfway through a view and false once it settles.